Under Mono, references typed into the references text box on the sample form end in a bare LF rather than CRLF, so several lines are read back as one entry and the build gets a bogus reference. Each line should be read as its own reference, whichever line ending it uses.

LoadReferences fills txtReferences with one file name per line through CommonFunctions.AddLine. ReadReferences clears the helper with QVBHelper.ClearReferences, then splits txtReferences.Text.Trim on vbCrLf. Text typed into the box under Mono ends lines with LF alone, so there is no CRLF to split on. Several file names then come back as a single string, and it is passed on as one reference. The helper is cleared first, so those names are probably lost from the build.

I am splitting on vbLf instead. That works for both endings. A CRLF line keeps a trailing CR, which the Trim inside the loop strips off. I also need to confirm that the add call uses the trimmed line and not the raw one. Replacing CRs before splitting would also work, but splitting on LF is a smaller change. The comment in LoadReferences that names CRLF needs updating to say LF. Blank lines, including a lone CR, still fail the Length check and are skipped. An empty box still leaves no references.

A test should read back text built with CRLF, with LF only, and with a mix of the two. In each case it should get one reference per file name, with no stray CR and no empty entries.